Some names in the JSON conversion code are misleading or meaningless. The stroke-width conversion factor is a double, but its name carries an "i" prefix that suggests an integer. The loop that joins region form-control names uses a counter called region2, which reads like a second region and not like an index. The credentials helper builds a temporary object named credentials2 only to return it. I would like these names to say what they hold, so that anyone maintaining the ink and region conversion can read it without having to stop and work it out. Behaviour must stay exactly the same.

Today the class declares the constant iStrokeWidthConversionFactor as a double equal to 0.05. Two places use it. The stroke export multiplies s.Width by it, and UpdateInkData divides stroke.Width by it when building a MiForms.Stroke. The "i" prefix suggests an integer. The doc comment above it says a desktop width of 40 becomes 2.0, which is clearly a fractional value. Elsewhere in the region-export block, the comma-joining loop indexes msRegion.listFormControls with an int named region2. That name sits right next to the region object it fills, and it is easy to misread as another region. HandleCredentials assigns a new TalroVel.MiForms.JSON.Credentials to credentials2 and then immediately returns it.

The cause is naming, not logic, so the fix is local renaming. I will rename the constant to dStrokeWidthConversionFactor, so it matches the double type and the Hungarian-ish style the file already uses. I will rename region2 to nIndex, which fits the "n" prefix used for integers elsewhere in the project (for example nId). I will also have HandleCredentials return the object initializer directly. I considered removing the prefix scheme altogether, but the surrounding code clearly follows it, and mixing styles in one file would be worse. I am also leaving the join loop's structure alone rather than replacing it with String.Join. That would be a nicer form, but it would turn a rename into a behaviour review, and the comment documents the exact output ("a,b,c", and an empty string for an empty list). I want to keep that guarantee plainly intact.

Edge cases are minimal because nothing semantic moves. The constant must be renamed at both the multiply and the divide site, or the build breaks. That is the only thing to check, since it is private, so no other file can reference it. The loop's last-element check against Count - 1 is unchanged, and an empty list still never enters the loop. In the same pass, similar clean-ups are happening in sibling files: the canvas pen-width divisor gets a descriptive name, the _FieldGuild typo becomes _FieldGuid, and generic flag or temp_int locals become success and nId. Each should be compiled on its own terms.

A test should pin the round trip. Exporting a stroke of width 40 should give 2.0, and importing 2.0 should give 40 back. Region export should give "a,b,c" for three controls, "a" for one, and an empty string for none. HandleCredentials should copy every field unchanged.